Private constant names across the codebase carry a leftover "k_" prefix that no other naming follows. Examples are the remember-credentials key, the saved login keys, the date formats and the crash log file name. The naming should be consistent. Stored preference keys and behaviour must not change.

In AppConstants the private const that holds the PlayerPrefs key for the "Remember Password" setting is named k_RememberLoginCredentialsKey. The rememberLoginCredentials property reads that key and compares it to "1". When the property is set, it writes "1" or "0" and then saves. The same "k_" style shows up in the user session keys, the date format array and the crash reporter's file name. Public constants such as errorPrefix follow a different convention, so the prefix is just inconsistent. I'll drop the prefix and use plain PascalCase for these private constants.

The one thing that must not move is the string value "RememberLoginCredentials". Renaming the C# identifier is safe only if the literal stays identical. Otherwise players who already stored the setting would silently lose it. The same holds for the LoginCredentials_* keys elsewhere. In CrashReporter I'll use a more descriptive name, CrashLogFileName, rather than just stripping the prefix. Any test should check that the setting round-trips through the same stored key as before.